In the job tests, checking a step's piece tray means asking Player for one slot at a time. Several tests rebuild all three slots with Enumerable.Range(0, 3) and Player.Slot. The helper should give back every slot of a step in one call, so these assertions read simply.

Right now Player.Slot(step, slot) skips the step's lines until it finds "slot N:". If that line ends in "empty" it returns "empty". Otherwise it joins the following rows with '/' and stops at the next "slot " or "camera" line. The tests that care about the whole tray all build the same Range(0, 3) select around it, and the single-slot callers just pass an index. I'll replace the method with Slots(step), which does the same per-slot parsing for indices 0 to 2 and returns an array. Callers then write Slots(step)[i] or use the array directly with DoesNotContain or Take(2). I'm keeping the parsing logic unchanged so the results stay the same.

Every Slot call in the job tests has to move over. The test expecting slots 0 and 1 empty becomes a comparison against Take(2). The existing assertions on "empty", "CC/CC", "R/R" and the row patterns already pin down the output. The tray size of three is hard-coded in the method, and that's fine as long as the game always shows three slots.